The page title on permission-backed pages shows the wrong text. It should show the localized name of the current function, but it shows something else, apparently because the dots in the permission name break the lookup. The title should show the proper translated text from the language files.

Right now the code builds the first PageTitle by passing fun?.PermissionName straight into L() and only then stripping dots from whatever L returns. Permission names are dotted, and the localization keys are probably the same names with the dots removed. If so, the lookup misses, L returns a fallback built from the raw key, and removing the dots afterwards just tidies a bad result. The fix is to strip the dots from PermissionName first and pass that to L. That puts the key normalization before the lookup instead of applying it to the translated text.

Nulls still need care. If fun is null, the ?. chain passes null to L, so I need to check that L tolerates a null key. The ?? "" fallback stays. The parent titles built further down probably need the same check. A test should sign in, open a permission page, and assert that the localized title text appears.